The water flow on this equipment's data sheet is read in the wrong unit. It is converted as a gas standard flow in million standard cubic feet per day, but it goes into a variable meant for cubic metres per second. The sizing that follows therefore starts from a wrong number. The flow should be read as a liquid volume flow in cubic metres per second.

When the item is selected, the code reads "WaterFlow" with ToDouble, asking for QUnitID.Gas_standard_flow_Million_standard_cubic_feet_per_day. It then stores the result in flow_m3_s, whose name says it holds cubic metres per second. Water is a liquid, so a gas standard-flow unit makes no sense here. The number that reaches the manifold and inlet logic is probably off by a large conversion factor. The fix is to request QUnitID.Liquid_volume_flow_Cubic_metres_per_second. That matches the variable name and what the property means, and it follows the same pattern as the design pressure read just below it. I am not keeping the gas unit and converting by hand afterwards, because that would duplicate what ToDouble already does.

I should still check that the property is defined as a liquid volume flow. Otherwise the conversion may reject the unit or give nonsense. A test should set WaterFlow to a known liquid volume, for example in cubic metres per hour, and assert that flow_m3_s, or whatever is derived from it, equals the expected value in cubic metres per second.